Controls look up their theme colours through many different identifier types: EColor, EColorID, EColorType, EGuiColorConfiguration and others. Explorer panels meant to look alike end up pointing at different entries. Colour lookups should go through one shared set of identifiers, so selection and background colours stay consistent across panels.

In this control, when CConfiguration.Instance is not null, the folder explorer's ActiveItemBackColor and BackColor come from GetColor with EColor.Selection_Active and EColor.Selection_Background. Sibling controls fetch the same kind of colours through other enums. One explorer uses eButtonClicked and eSecondaryShade, the error explorer uses TileHighlightBackground and TileBackground, and the project manager uses PROJECT_MANAGER_* constants. So theming a selection means chasing several ids for what should be one role. I am moving every GetColor call onto a single CColorID set. The folder explorer here takes CColorID.Selection_Active and Selection_Background, the same names the other explorer panels will use. Keeping the per-file enums and only mapping values between them would leave the duplication in place.

The null guard stays as it is. In design mode this block is skipped, so the sizing and the ItemChanged subscription also stay conditional. Every caller of the old enums has to switch over, and any that are left will show up as compile errors. I still need to check whether the old enums can be deleted. A test should check that these panels get the configured Selection_Active and Selection_Background colours, and that constructing them without a configuration still works.